When the driver data and profile list are touched for the first time, especially outside the UI thread or in tests, something shared can fail during setup. First access should work anywhere and list the default entry first, then each preset profile in order.

BackgroundColor and VisualFeedbackColor are static fields whose initializers build WPF brushes through BrushConverter. That work runs when the type is first initialized, not when a colour is needed. So any use of a static field or helper on this class (probably Utils, which the profile code leans on for LoadResource and PRESET_PROFILES) also creates a Brush. That brush is then probably tied to whatever thread touched the class first, and any failure surfaces as a type-initialization error for unrelated callers. Making both members expression-bodied properties moves brush creation to the moment a caller actually asks for a colour.

Freezing the brush would let it cross threads, but brushes would still be built during type initialization, so I prefer lazy access. The cost is a new, unfrozen brush on every read. I still need to check whether any caller compares these brushes by reference or relies on mutating a shared instance. A test should get IgfxDH.DataHandler, read the profile names, and check that the default combo entry comes first, followed by each PRESET_PROFILES entry in order.